The common-library helper that scrapes nipic pages does not build against the HtmlAgilityPack version the project now uses, and it pulls in Windows Forms for no reason. That blocks building it, and the new xUnit tests, outside a WinForms host. Make it compile cleanly with the current dependencies while keeping the same forced page encoding.

Right now the scraper makes an HtmlWeb, turns off AutoDetectEncoding, and sets SetEncoding to Encoding.Default so pages decode with the system code page. It then loads the URL and queries the "Tahoma huiz" table. The HtmlAgilityPack in use now probably has no SetEncoding member. OverrideEncoding looks like the property that does the same job: it forces the decoding when auto-detection is off. So I switch to that, leave auto-detection off and keep Encoding.Default. I don't want to drop the encoding setting, because the pages would then likely decode as garbled text.

The System.Windows.Forms using also goes. Nothing in the code I'm touching needs it, and keeping it ties this library to WinForms, which a plain test project would rather not reference. I should check that nothing else in the file uses a Forms type before I delete the using. A unit test that hits the network makes little sense here. The new tests cover the package and download-queue helpers in this library, so the main thing to confirm is that the library builds and those tests run without WinForms.